The monitoring form's Firebird remote-event subscription for "comenzi_detalii_changed" no longer compiles against the updated Firebird ADO.NET provider, whose event API has changed. It needs to build and keep reloading the area's tables whenever that event is posted.

Right now the form opens fbConnMonitorizare, then builds an FbRemoteEvent on top of that connection object. It registers the event name with AddEvents and starts listening with a parameterless QueueEvents. The handler takes FbRemoteEventEventArgs. In the newer provider FbRemoteEvent is created from a connection string and has to be opened explicitly. The event names are passed to QueueEvents, and the handler's args type is FbRemoteEventCountsEventArgs. So this code is broken by the library, not by our logic. The other forms that listen for comanda_changed and the print events need the same adjustment.

I'll construct the event from cs.ConnectionString and call Open. I'll keep the += subscription and pass the event name array to QueueEvents. The handler signature changes. The handler body, which reloads the tables for codLocatie and denumireLocatie, stays as is.

fbConnMonitorizare is still opened. It is probably used elsewhere, so I won't drop it without checking. The event now holds its own connection, so how it gets disposed needs a look.

To test, post comenzi_detalii_changed from a trigger and check that the handler fires and the tables reload.